In the Part 106 report, a row for a marked (excluded) ECC record is highlighted in bold red, and that styling now covers the ECC code cell as well. The ECC code should appear as a plain cell while the rest of the marked row keeps its red highlighting. This keeps the code readable as an identifier and still makes the exclusion obvious.

The test in Part106Tests currently expects the marked row for E106{tag}1 to open with the red style on both the ECC code cell and the distributor cell. It also expects the red style on the amount, quarter and Yes/No cells that follow. The report rendering elsewhere in the project has probably already been changed to stop styling the ECC code cell, so this test now asserts the old output. I only need to update the expected HTML. The ECC code cell should be a bare td, and the Dist106{tag}1 cell should keep the red style. I'm adding a short comment so the plain cell is clearly intended.

I'm leaving the other assertions alone: the unmarked row, the red cells for 500 / Current Quarter / No / No, and the grand total row with 1500 and 750. Together they pin down that the other asserted cells did not change. They also confirm that totals still include the marked row. The tag interpolation stays the same in every assertion.